The smart-card helper code builds with compiler warnings about variables that are declared but never used or assigned and never read. It also has locals that mislead readers: the card-listing routine stores card names in a variable called ReaderNames, and the NHI routine assigns its result to a local it never reads. We want these warnings and misleading names gone so real warnings stand out and the code is easier to follow. No behaviour may change for card or reader listing, text encoding, or reading NHI card data.

This is a behaviour-preserving cleanup. The routine that calls SCardListCards decodes the buffer as Unicode into a local named ReaderNames, the same name ListReaders uses. I'll rename it to CardNames. In both listing routines the split result goes into a temporary ret that is returned at once, so I'll return the Split expression directly. The null separator and StringSplitOptions.RemoveEmptyEntries stay exactly as they are, so empty trailing entries from the multi-string buffer are still dropped.

In the byte-conversion loop, n2 is declared beside n1 and i2 but never used, so it goes. In the UCS2 encoder, uint n exists only to hold ch before masking with 0xff80. I'll mask ch directly and assign the result to base_address. That matches the form the else branch already uses when it compares base_address with ch & 0xff80. Going through uint and casting back to int gives the same value as long as ch is a 16-bit unsigned character, which it probably is. The masked result fits in an int either way, so NONE detection and the stillUCS2i comparison are unaffected. I need to confirm ch's type before I rely on that.

In NHI, cardInfo is initialised to empty and then assigned inside the return statement. I'll drop the local and return the decoded slice of RecvBuffer directly, still 10 bytes from offset 32 after the same two TransmitAPDU calls. Nothing outside these methods should need to change. Tests should pin down that the split results are unchanged, that the UCS2 encoding produces the same base address for mixed-range input, and that NHI returns the same string.